The tests in JobTests carry codes in front of their names, such as J1_J2_, J4_J13_ or J12_. A reader cannot tell what these codes point to. Some tests share one code and others carry two. In a test runner the names sort as text, so J10, J11 and J12 land between J1 and J2. The descriptive part of each name already says what the test checks. I want every test named by that description alone, so the list reads cleanly and the names no longer depend on an outside numbering. No test behaviour should change.

Each [Fact] method in JobTests starts with one or more codes before its description. Examples are J1_J2_TextsTurnChineseWithTheFontOnAChineseDeviceOnly, J4_J13_TheStoreAnswersUnpaidAndOnlyPaySuccessRemovesAds and J12_ADirectLevelButtonShowsTheLoadingPanelAndLoadsItsBuildIndex. The codes probably come from a numbered list of requirements somewhere. Nothing in the test file explains them, and they are uneven. J5 and J6 each head two tests, while J1_J2, J4_J13 and J8_J9 pack two numbers into one name.

The codes cause three problems. First, they tie each name to a list that can be renumbered, and the name would then quietly go stale. Second, they sort badly. Test explorers order names as strings, so J10_, J11_ and J12_ come right after J1_J2_ and before J2_. Third, they repeat nothing the rest of the name doesn't already say. The description after the prefix is a full sentence of what the test asserts, such as AWatchedVideoOpensEveryLevel, so dropping the prefix loses no meaning for someone reading the test list.

The code itself suggests two alternatives. One is to zero-pad the codes, like J01 and J12, which fixes the sort order. That still leaves the dependence on an outside list and still leaves the odd double codes. The other is to move the codes into a Trait attribute so the mapping survives as metadata. That adds a new construct for a link whose source is unclear. I prefer plain descriptive names. If anyone later needs the mapping, they can add it, and meanwhile the names read well on their own.

Before renaming I need to check for collisions. Once the prefixes go, two tests that shared a code must still differ. They do: the two J5 tests become OrderZeroRemovesAdsAndOtherOrdersReachTheCallbackRegisteredBeforeOrAfter and AnOrderCutOffByACrashIsCompletedAtTheNextStart. The two J6 tests become TheRemoveAdsButtonFollowsItsPanelOutsideTheDomesticBuildAndItsTipOpensAndCloses and APanelEnabledBeforePayManagerIsThereShowsTheButtonAFrameLater. None of the shortened names matches any other method in the class. The helpers like Count, StartGame, Part, Click and Shown keep their names, so no clash arises there.

I also have to look outside the method declarations. If a build script or runner filter selects tests by a code like "J1" or by a full method name, it would stop matching after the rename, so that still needs a look. Any nameof or reflection lookup of these method names would need the same check. In the lines I am touching, the only reflection is the hasshow field lookup on guoneishow, which stays as it is. The method bodies, their [Fact] attributes and the comment about hasshow being static all stay exactly as they are.

No new test is needed, because the change is about names rather than behaviour. What should hold afterwards is that the runner discovers the same number of tests as before, under the new names, and each passes or fails as it did. The chinese sprite test should still create its Assets/Resources/chinese/Textures folder. The level tests should still use LevelState the same way, and the store tests should still check that only a successful pay removes ads. If the count drops, a method lost its [Fact] attribute.